BaseEntity.Equals treats any two instances of the same class as equal, because it compares only their runtime types. Distinct entities therefore compare equal, which breaks lookups, comparisons and de-duplication. Equality should hold only for the very same instance.

Right now Equals on BaseEntity throws a NullReferenceException on null, then returns this.GetType().Equals(suppliedObject.GetType()). So two unrelated records of the same subclass are "equal", and anything that relies on Equals, such as Contains, IndexOf or Remove, will match the wrong object. GetHashCode just defers to base.GetHashCode(), which is probably the identity hash. That makes type-based Equals inconsistent with hashing, since equal objects can hash differently. Switching to Object.ReferenceEquals makes Equals agree with that hash. Comparing fields would mean per-subclass overrides and matching hash codes, which is a much bigger job than fixing the base contract.

The null check and its odd throwing behaviour stay as they are. The class summary comment needs updating to describe reference equality. Subclasses that override Equals still need a look. A test should check that two separate instances of one subclass are not equal, that an instance equals itself, and that a clone is not equal to its source.